The drawing-upgrade test for starter creature 54 gives the head drawing its chips in one jump, setting the count to one more than the upgrade cost and leaving the other chip counter as it was. Players never get chips that way: eggs give them one at a time. The test should build up chips the way play does and check that every chip beyond the upgrade cost carries over to the upgraded drawing.

Today the test calls Db.UpdateDrawingChip once for the head drawing, with the count at DrawingUpStartNumCoast + 1 and the third field (myDrawingChipDB[head][2]) passed through unchanged. It then asserts that exactly one chip is left on head + 1. That field probably holds the total chips ever collected. If so, the state the test builds is one real play cannot produce. A single leftover chip also tests very little of the carry-over after an upgrade.

I will reach the state through the path play uses. I add up DrawingUpStartNumCoast for the four drawing entries head through head + 3, which should be the chips needed to reach five stars. Then I call UpdateDrawingChip that many times, each call adding one to both the current count [0] and the field [2], as an egg would. The face drawing stays reset to zero as before. After one upgrade, gold still drops by DrawingUpStartGoldCoast, the drawing moves to head + 1, and the star level goes up by one. The changed check is that myDrawingChipDB[head + 1][0] equals fiveStars minus the first upgrade's cost, so the whole surplus has to move across, not just one chip. I assume head + 1 through head + 3 exist in dicDraw; if they do not, the test fails on the lookup, which still needs a look.